The printed purchase request is only checked for being a PDF with an image. Nothing confirms that each product's quantity actually appears under Qty next to its unit. A wrong quantity could print unnoticed, and the store would work from a misleading request.

Today the print step of the general purchase request test reads the PDF as ISO-8859-1 text. It asserts only that the file starts with "%PDF" and holds an image (/Subtype/Image). A print that puts the wrong grid column under Qty would still pass. Related printing code elsewhere probably picks cells by the wrong column index, so I want the content pinned, not just the file's existence. I also extend the class summary so it says the quantity is printed under Qty.

I open the PDF with iTextSharp's PdfReader and take page 1's content stream as ASCII. I then match the literal string "(3)", followed by anything that is not an opening parenthesis, then "(BOTTLE)". This ties the quantity to its unit, with no other parenthesised string between them. Searching for a bare "3" would match almost anything. The match relies on iTextSharp writing text as parenthesised literal strings. If the font ever switches to hex or kerned arrays, the pattern breaks. The 3 and BOTTLE probably need to be the values the test raises earlier, which I should confirm.